With wide parallax tiles, for example tiles about one view wide, the background manager moves tiles from one end of a layer to the other on every frame, so the strip never settles and does wasted work each frame. Tiles should be recycled only when the camera has really moved past them, and should stay put while it stands still, whatever the tile width.

Each frame, the layer update recycles tiles at both ends. A first tile is sent to the right end when its position plus `tileWidth` falls below `leftLimit`. A last tile is sent to the left end when its position exceeds `rightLimit`. The two tests measure different points of a tile. More importantly, when the strip is wider than the span between the limits allow, a tile sent left lands where the left test grabs it again on the next frame, so tiles ping-pong forever. I first make both ends compare the tile's position, so the left test becomes `position.x < leftLimit`. Then the right-to-left move gets a guard: it runs only if the current first tile's position minus `layer.step` would not fall under `leftLimit`. The guard mirrors the left test exactly, so a moved tile is never sent straight back. If the first tile is destroyed, the guard lets the move proceed, whereas the existing left loop stops at a destroyed first tile.

This shifts where tiles settle. In the existing five-wide test with the camera at 21, the expected positions become 11.3 through 31.3 instead of 6.3 through 26.3, and they must still hold over a further frame. I also add a test with tiles one view wide. It checks that the tile list is unchanged across frames once it has settled.